The guild bank scene controller no longer builds. Its calls that open the error popup and the item purchase popup use argument names those popups don't accept. The guild bank screen needs to compile again so it can be registered and opened like the other scenes.

The controller passes its arguments by name. For the error popup it calls StandardPopupDataModel.Ok with title, message and an onComplete callback. That callback holds the branching: the four bank-related errors reload the bank, and anything else returns home. For a bank cell it builds a GuildBankPopupModel with onDone, onCancel, state, selectableCount and item. C# resolves named arguments by parameter name, so these calls fail to compile. The Ok factory takes okAction, and the popup model expects onSelect and remainingPurchaseCount.

I could rename the parameters on those two types instead, but other callers probably depend on the current names. The fix belongs at these call sites. I'm keeping named arguments rather than switching to positional ones because the order would then matter silently. Two things still need a look. First, onDone's delegate type must fit onSelect. Second, purchaseLimit must really mean the remaining count, not a fixed cap. A test should check that a cell's state, item and limit reach the popup. It should also check that OK on the error popup still reloads the bank for the bank-related codes and goes home for the others.